When a file in the developer device driver's status report has a combined state, such as one that is both modified and something else, the whole report is replaced by an exception message. The report should still list every file, with combined states written out readably.

The code builds a status string by appending one bullet per item. It maps each single FileStatus value to a lowercase word, and the default arm throws NotSupportedException. FileStatus is a flags enum, so combined values match no case. The existing comment notes that the outer catch then returns the exception message, so a single combined-state file loses the output for every file. Rather than enumerate combinations or split the flags into separate words, I'll fall back to item.State.ToString(), which formats a flags value with the enum's own member names. It's a one-line change, and I'll update the comment to match.

The fallback text will look different from the hand-written lowercase words. That is acceptable, but worth knowing. An undefined numeric value would print as a number rather than throw. A test should check that a combined state gives output containing every file path and the enum-formatted state, and that single states still print as before.